In Main, the local variable that holds the field separator is named DELIMITER, in all caps like a constant. It is not a constant, though: it starts as a space, is overwritten by the settings file, and can be overwritten again by the "-s" command-line option. The name misleads anyone reading the code. I want it renamed so it reads as the mutable field separator it is, with behaviour left unchanged.

In Main, a char named DELIMITER is initialised to a space. It is passed to AcquireFromText, then replaced with whatever set.separator() returns. Later it may be replaced again when an argument starts with "-s", through punctuation(s,2). Finally it goes to the Hexadecimal constructor. The all-caps name suggests a fixed value, but the variable is reassigned twice. That is the whole problem: a reader might assume the separator can never change and miss the settings-file and command-line overrides.

I am renaming it fieldSeparator, which matches the camelCase of its neighbours such as fieldCount and maximumRowNumber and pairs with set.separator(). The other route the code suggests is making it a real const and using a second variable for the effective value. That would add a variable without adding meaning, because the space is only a default handed to AcquireFromText. The rename has to reach every use: the declaration, the AcquireFromText call, the assignment from set.separator(), the "-s" branch, and the Hexadecimal call. The compiler will catch any use I miss. It is a local, so no other file is affected. A test should confirm the program still behaves the same: the default space, the value taken from set_syvolor.txt, and the "-s" override all reach Hexadecimal.